The helper that turns a member access in a query expression into its current value takes a strange detour. For every member access it builds and compiles a delegate that only returns the same expression object it was given, and then casts it back. Compiling delegates is slow, and this step does no useful work, so the code is harder to read than it should be. The values it produces must not change: captured locals, nested owners such as local.Property, and static members. A badly indented line and a poorly named local in the path-building code should be tidied at the same time.

In EvaluateToConstant, when the expression is a MemberExpression, the code wraps the MemberExpression itself in Expression.Constant typed as object. It then compiles a Func<object> lambda over that constant, calls it, and wraps the result in another constant. Last, it casts that constant's Value back to MemberExpression as evaluatedProperty. The compiled getter returns the very object it was built from, so evaluatedProperty is always the same as member. A lambda compile runs for every member access only to get back an object we already have. Nothing else goes through that delegate, so the whole detour can go.

I'll start evaluatedInnerMember as Expression.Constant(member, typeof(object)) and read member.Expression directly. If the owner is a ConstantExpression, as with a closure object, I use it. Otherwise I recurse with EvaluateToConstant, as the code does now. Then I read the field or property value, returning it straight away without the temporary locals fieldvalue and propertyValue. I don't want to switch to compiling the whole member access with Expression.Lambda. That path already exists for non-member expressions, but reading through FieldInfo or PropertyInfo avoids a compile for the common case of captured variables, and that is the reason the branch exists at all.

The static case needs care. When member.Expression is null, evaluatedInnerMember still holds the MemberExpression object, and that object is passed as the instance to GetValue. Reflection ignores the instance for static members, so the behavior is the same as today. I'll keep that starting value rather than change it to null in a cleanup like this. The doc comment mentions compiling the expression for member access, so it needs rewording. Separately, in the path-building code I'll rename strbeforeformat to pathFormat, and in EvaluateToConstant I'll fix the stray indentation on the member declaration.

Tests should cover the cases below, each producing the same values as before:
- a captured local field
- a nested access like local.Property, where the owner itself goes through the recursive call
- a static field and a static property, where member.Expression is null
- a non-member expression such as a conversion or method call, which still takes the compile-and-invoke path